The Esqueleto (skeleton) kicker switches the element managers into and out of its special mode through a flag called `panda`. That name is misleading and suggests a different kicker. The skeleton's effect should be recorded under a name that matches it, so that readers and tests can tell which kicker is active.

Right now Esqueleto walks every entry in `GameManager.Instance.levelMgr.elementsManagers`. It sets `panda = true` on each one when it takes effect, and `panda = false` on each non-null one when it undoes itself. It then goes through each manager's `terrainElements`. So the flag on the element managers is named after a panda even though the skeleton is what drives it. Anyone reading the element manager or a test has to guess that "panda" means skeleton. I'll rename the field to `esqueleto` and use that name on both the setting path and the clearing path.

This is a plain rename, so the field's declaration in the element manager class has to change too. Every reader of the flag has to change with it, and I still need to go through those readers. Any code that really does belong to a panda kicker needs care, so I don't rename something that should keep its name. The test that checks `elementsManagers[0]` after playing a kicker should now assert on `esqueleto`. It should be true only for `Kickers.L_Skeleton` and false for every other kicker.